The count queries in this data access class each repeat the same steps: open a connection, build a command, run a single-value query and dispose both. The duplication makes every new count query longer to write and easy to get subtly wrong. The two count methods should share one path for single-value queries, with their results unchanged.

Right now `GetFeedBackCount` and `GetRanksCnt` each open their own `Using` block around `OpenConnection()` and a `NpgsqlCommand`, call `ExecuteScalar()`, and convert the result in place. The only real differences are the SQL text and the final conversion: `ToString()` for the feedback count and `CInt` for the rank count. I want to pull the connection, command and execute steps into one private helper that takes the SQL and returns the raw scalar as `Object`. Each public method then just builds its query and converts the result. Returning `Object` rather than a typed value keeps the callers' existing conversions exactly as they are, so their return types and behavior stay the same.

I plan to mark the helper `Shared`, which only works if `OpenConnection` is itself shared or otherwise reachable without an instance. I still need to check that. Converting after the `Using` block has closed is fine, because the scalar is already a plain value by then. Both queries are `COUNT(*)`, so a null result shouldn't come up, and the helper doesn't change how it would be handled anyway. Other single-value queries in this class are probably worth moving onto the helper too, and that needs a look. A test should check that both methods still return the same counts for a known dataset.